The trading parameters dialog can't find out which model a panel edits, such as its symbol, whether that symbol is a Q-formula, or its colour, unless it depends on the concrete trading parameter model classes. Panels need to expose their model through a shared contract so the dialog can show the symbol without that dependency.

SymbolModel is currently the abstract base of Spread.Model and Aggregation.Model. It derives from ChangeableObject and implements IAcceptSymbolModelVisitor, and it holds the symbol, an _isQFormula flag and a colour. The dialog side works through the Presentation ParametersContract panel interface, which offers only View, HelpContext and a change event. To show a panel's symbol, the dialog would have to reference the concrete parameters assembly. I am adding a small ISymbolModel in QUAREVIA.Trading.ParametersContract with Symbol, IsQFormula and SymbolColor, extending INotifyPropertyChanged so the dialog can react to edits. The panel interface gains a SymbolModel property, which is null when the panel has no model, and also ApplyAppearanceStyle.

SymbolModel only needs to declare the interface. Its existing members probably already satisfy it, and ChangeableObject probably provides INotifyPropertyChanged, but I still need to confirm both. Every panel implementation must now return its model or null and apply the style. A test should check that a Spread model is seen as an ISymbolModel and that changing its colour raises PropertyChanged.